The namespace that holds the shared text helpers, such as TextPassBase, and the Workspace type has an unreadable name. That makes every reference to it hard to read and hard to search. It should have a clear, descriptive name, and every caller across the project needs to follow the rename. Behaviour stays exactly the same.

In this file, the whole-word search turns a hit offset into a row number. It does this by calling LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE on TextPassBase, passing curElemntindex and the cumulative table AnzahlZeichenKumuliert, and then adding ErsteZeile. The call is fully qualified through the opaque namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. I am renaming that namespace to WorkspaceCore. The call has to follow, or the build breaks once the declaration moves.

I am keeping the fully qualified form instead of adding a using directive. Every other call site reads the same way, and a using could clash with names already imported into PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. The other references change in the same rename: the search settings constructor taking Workspace, the code-completion bracket helpers, the line-offset builder IGCJHEGLJKNIOAEICPDPCCLKAKPLFOFOFCAD, and DocumentTab's base class. Any reflection or string-based lookups of the old name probably still need a look. The arithmetic stays identical. A search test that checks the row and column numbers of a whole-word hit should give the same results before and after the rename.